Every time the category pill buttons in the form are rebuilt, the old pills are disposed but the custom font they shared is not. Repeated rebuilds leak GDI font handles, and in a long session the app can run out. The shared font should be released along with the old pills, but never the container's own font.

The rebuild loop in FlowCategoryButtons removes each old pill from the front of the collection and disposes it. Disposing a Control does not dispose the Font assigned to it, though. The pills probably all get one font object created during the build, so each rebuild leaves behind one Font with its GDI handle. To fix this, I read the font from the first pill before clearing the collection. Once the pills are gone, I dispose that font. Grabbing it afterwards is not possible because the pills no longer exist. I assume all pills share that single instance, and that assumption still needs checking against the code that creates them.

There are two edge cases. If there were no pills, there is nothing to free, so the font stays null. If a pill never got its own font, its Font property falls back to the font it inherits from FlowCategoryButtons. Disposing that would break the container, so I skip it when the reference is the same. A test should rebuild the pills several times and check that the previous font is disposed and the container's font still works.